When the metadata download for an update times out, the installation flow ignores it and keeps going as if the download succeeded. A timeout should stop the update attempt cleanly, cancel any pending work and leave a log entry, so that incomplete downloads never go on to be used.

Today the code calls metadataDownloader.Download(downloadFileContext) and waits on it with Wait(DOWNLOAD_TIMEOUT_MS, cancellationTokenSource.Token). It stores the result in successGetMetadata and never checks it. If the wait runs past the timeout, Wait returns false, but the download task may still be running in the background. Execution then continues to whatever follows, probably code that expects the metadata file to be there. The catch block only handles exceptions, and a plain timeout does not throw.

The fix is to check successGetMetadata right after the wait. When it is false, I call cancellationTokenSource.Cancel() so the still-running download is told to stop. I then log a warning with LogHelper.Warning that includes updateUrl and return false from the method. This matches how the method reports other failures. I prefer cancelling and returning here over throwing into the catch block, because a timeout is expected and not exceptional. Token cancellation during the wait still throws and is handled by the existing catch as before. A test should simulate a downloader that never completes and assert that the method returns false, that the token is cancelled, and that nothing after the metadata download runs.